In the collection editor, the Move Up and Move Down buttons reorder entries in the list box, but the underlying collection being edited keeps its old order. After closing the editor, the items come back in their original sequence, so reordering has no real effect. The edited collection should end up in the same order the user sees in the list.

Right now the up and down handlers swap two entries in m_lbItems.Items and then reset SelectedIndex, and that is all they do. The collection being edited, m_icItems, is never touched. The list box only mirrors the items, so the visible order changes while the real collection does not. Whatever reads m_icItems after the editor closes still sees the old sequence.

I'll add a small helper and call it right after the swap in both handlers, before the selection is reset. The helper walks the list box entries in order and, for each IObjectWithID, removes it from m_icItems and adds it again. Because every item ends up appended in list order, the collection matches the list with no index arithmetic. A direct index swap inside m_icItems might look simpler, but I'm not sure its type supports indexed assignment, and it would only be correct if the two orders already matched. Rebuilding the whole order fixes any drift as well. Two things still need a check: that Remove and Add on m_icItems have no side effects such as events, ID changes or re-parenting, and that every list entry really is an IObjectWithID, because otherwise the cast in the foreach would throw. A test should move an item up and another down, then check that the collection order matches the list, including moves at the first and last positions.